The graphics settings tool has confusing internal names. The display settings file is held in a field named just `Ini`, though both settings files are ini files. The graphics file's field is named `Graphics`, which reads like the "Graphics" section name passed next to it and probably like the drawing type. In the launch code a local named `client` holds the path to BB2.exe, a launcher, and differs from the static `Client` folder only by case. I want names that say which file or program each value refers to, with no change in behaviour.

The form keeps two static paths built from `Client`, the tool's own folder with any trailing backslash removed. One is melvetor-display.ini, stored in a field called `Ini`. The other is melvetor-graphics.ini, stored in a field called `Graphics`. `Display` reads the first. The constructor's filter and color loading reads the second, as does the check that treats `Enabled` "0" as game defaults. Save iterates over both to take backups and then calls `Write` for each. `Launch` refuses to run while a Psobb or Psobb-Melvetor process exists. It then resolves ..\BB2.exe relative to `Client` and starts it with "--play" in its own folder.

The problem is readability, not behaviour. `Ini` gives no hint which of the two ini files it is. A call like `Read("Graphics","ColorGrade","0",Graphics)` puts the section string and the file field side by side under the same word, which makes it easy to misread or to swap arguments. A field named `Graphics` in a Windows Forms class also probably invites confusion with the drawing type of that name. In `Launch`, the local `client` is actually the launcher executable, not the game client whose process names are checked just above. It also differs from the static `Client` folder only in capitalisation, so one typo would quietly use the wrong path.

I'll rename the fields to `DisplayIni` and `GraphicsIni` so each names its content and its format. I'll rename the local in `Launch` to `launcher`. I'm leaving `Client` itself alone. It is the base for everything and its meaning as the tool folder is settled in one place. Renaming it would touch more lines for less gain. I'm also not restructuring the file handling, for example into a single table of files, since the two-element array in the save path is already clear once the names are.

Because both fields are private statics in this one class, every reference sits in this file. I need to update the `Display` helper, the three `Read` calls for anisotropy, color grade and style, and the `Enabled` check. I also need the backup loop's array and the two `Write` calls. The path strings do not change, so the files read and written are identical. Backups are named from `Path.GetFileName(item)` joined with the stamp, so their names stay the same. The rollback dictionary `before` is keyed by the same full paths, so restoring or deleting after a failed save behaves as before.

One thing to watch is a rename that misses a use of `Graphics`. Once the field is gone, a leftover bare `Graphics` would no longer name a string. It would fail to compile or bind to something else, so a clean build is the first check. I must also not touch the "Graphics" section string literals, only the file arguments.

A test should pin down that loading still maps stored values the same way. Anisotropy options and the ColorGrade and ColorStyle pairing should come back to the same selections, and `Enabled` "0" should still force both to defaults. A load followed by a save should leave both files byte-for-byte unchanged, and backups should keep their names. On the launch side, the target should still be ..\BB2.exe resolved from the tool folder, started with "--play" and its own folder as its working directory. The missing-file and running-process messages should be unchanged.